The XY legend box layout code passes its fonts around under an unclear internal type name, and each charting front end uses its own name for what is really the same font object. Because of this, the legend measuring and placing code cannot share signatures across front ends, and it is hard to read and maintain. I want the item, category, units and value fonts in the legend layout to use the one shared font type from the rendering definitions. Measured sizes, row heights, column and row counts, and item positions must stay exactly as they are now.

Today LegendBoxXYLayout reads four fonts off the legend box: nvjip for items, nvjkb for categories, nvjir for units and nvjiq for values. It holds them in locals typed as tcwut and passes them into tcwzt.yfelm to get text heights. It also passes them through the measureText delegate (LightningChart.kerwn) and through several helpers: CountYAxisTitles, MeasureItems, MeasureIntensityScale, LayoutIntensityScale and MeasurePaletteLabels. The helper signatures take tcwut for the title, units and value fonts. What tcwut stands for is unclear from the name alone. The code only ever reads these fonts and measures text with them.

The other front ends carry the same fonts under their own names, tavxo in one and gtato in another. The legend box layouts there follow the same pattern: row height from the item font, grown for the category font, and intensity-scale titles, units and labels measured with dedicated fonts. Those layouts are moving to ElvaRo.RenderingDefinitions.SharedFont. If this file keeps tcwut, its internal static helpers and its reads of the legend box properties stop lining up with the rest.

I intend to change only the declared type, in the locals and in the parameters of the helpers. I will not rename the properties nvjip, nvjkb, nvjir and nvjiq, and I will not touch the measuring logic. One alternative would be to convert to the shared type at each call site. That would add a conversion on every measurement pass and leave two font types to keep in step. Another would be to use var for the locals. That would hide the type where it matters, and the internal static signatures of MeasureIntensityScale, LayoutIntensityScale and MeasurePaletteLabels need an explicit parameter type anyway. An explicit type throughout matches how the other front ends are being written.

This only compiles if the pieces around it agree. The legend box properties must return the new type. tcwzt.yfelm must take it. The measureText delegate LightningChart.kerwn must accept it as its font argument. I still need to check each of those. MeasureIntensityScale, LayoutIntensityScale and MeasurePaletteLabels are internal, so callers elsewhere in the assembly probably pass fonts too, and those callers need the same update. If any overload of yfelm or the measuring code was chosen by the old type, the new type must not make a different overload win or make the call ambiguous. I also want to confirm that a font property that can be null behaves the same before and after.

The computations must not shift at all. itemTextHeight and categoryTextHeight feed the row height. MeasureItems uses int.MinValue as its starting value and keeps at least 1 through Math.Max. The width sum starts from spacing. These all stay as they are, because none of that arithmetic depends on the font's declared type, only on what measureText returns.

For tests, I would lay out legend boxes before and after this work and require identical results. That covers each LegendBoxLayout value, including HorizontalRowSpan and the column-span case, with and without categories. It also covers boxes holding intensity scales that have title lines, units text and palette labels. The things to compare are the column, row and column-width outputs of MeasureItems, the title, scale and units positions from LayoutIntensityScale, and the label widths from MeasurePaletteLabels. A check that CountYAxisTitles still widens maxTitleWidth only for axes that have series would round it out.